Stopping a big win early throws a null reference when the coin emitter is not assigned on the component. This happens both in the early-stop path and in StopBigWin, while RunCoinShower already tolerates a missing emitter. A missing coin emitter should just be skipped, so the big win still stops and cleans up its title and coroutines.

Right now the method that ends the big win early stops amiBigWinTitle playback, sets m_BigWinDelay, then calls CoinEmitter.Stop() unconditionally before calling StopBigWin. StopBigWin first calls StopAllCoroutines and then CoinEmitter.Stop(), also without a check. If CoinEmitter is unassigned, the first call throws. StopBigWin never runs, so amiBigWinTitle is never deactivated. The existing comment already points out that RunCoinShower guards this reference and these two places do not.

The fix is to add the same null check at both call sites. Both need it: the early-stop path calls StopBigWin, and StopBigWin can also be called directly. Because StopAllCoroutines comes before the emitter call, it still runs either way. I am also rewording the comment so it says the emitter may be unassigned, like in RunCoinShower, and no longer reads as a known gap. A test should stop a big win with no CoinEmitter assigned. It should check that nothing throws, that the title object is deactivated, and that BigWinComplete does not fire afterward.